Rendering label pages goes wrong in a few situations. On a GDI canvas with a two-sided CAB printer, rendering a page changes the document's stored left margin to zero, which breaks later pages and the back-side mirroring. With dynamic label height, row height is taken from the whole document's label list instead of the current page's labels, so rows after the first page are sized wrongly or the lookup fails. A page without labels or a format without margins also crashes. Rendering should stay correct and not crash in all these cases.

Today, for a GraphicsCanvas with a two-sided CAB printer, the render method sets margins.Left to 0f and then copies it into offsetX. The margins object probably belongs to the document format, so this permanently changes shared state. Later the mirroring code reads Document.Format.Page.Margins.Left to compute horizontalTranslate, and it would now see zero instead of the real margin. The fix is to leave margins alone and only set the local offsetX to 0 in that case. The existing comment about dropping the left page margin still holds, because only the drawing offset needs it.

The dynamic-height branch indexes Document.Labels[labelPos]. But labelPos counts positions on the current page, and PageLabels is the list actually rendered. So from the second page on, the height comes from the wrong label, and a short page list with a longer document list gives wrong results. I switch to PageLabels[labelPos] and check that labelPos < PageLabels.Count and that the entry is not null. When either check fails, the code drops into the existing else branch, which falls back to the repeat height. In the same spirit, IsBlank returns true when PageLabels is null, since the Find call would otherwise throw. The mirroring code treats a null Page.Margins as zero margin.

Tests should check three things. Rendering several pages on a two-sided CAB GraphicsCanvas must leave Format.Page.Margins.Left unchanged, and the back-side translate must be the same on each page. With dynamic height, the second page's row heights must come from that page's labels. IsBlank must return true with null PageLabels, and a format with null Margins must render without an exception.